When a device syncs its cloud save, a save that another device uploaded after this device's last upload can still lose the conflict and be overwritten. The game is shown a local side stamped with the time of the sync check itself, so a genuinely newer save from elsewhere looks older than the local one. The local side should count as only as new as the save this device last uploaded or took, so another device's later progress wins and is restored. The test should reproduce that case exactly rather than dating the other save into the future.

Right now Sync builds a fresh local save with saveArchive.CreateSave() and passes its header straight to gameSaveManager.ResolveSaveConflict together with the remote header. That header's UtcTimestamp is the moment of the check, so it is newer than almost any cloud save. The game probably chooses by timestamp. A save another device made between our last upload and now therefore looks older and is kept out. The test hides this because its "newer" save is dated DateTime.UtcNow plus five minutes, which beats the local stamp only because it lies in the future.

The fix I want is to date the local side by when the save this device last uploaded or took was made. I will keep that time per user in PlayerPrefs next to the last synced save id, under its own key prefix. It gets written wherever the id is written now: after a successful upload and when the game takes the remote copy. I will give the conflict a new local header carrying that time and the local GameInformationText, not a rewritten save. The save that actually goes up on a Local choice keeps its real header. Before anything has been synced the stored time reads as DateTime.MinValue. Sync probably uploads directly in that state, but that path still needs a look. The value must round-trip through a PlayerPrefs string without losing ticks, so I will format and parse it culture-invariantly.

In the test, otherDevice should take a DateTime instead of a minute offset. The newer-game and older steps keep their meaning: an hour before now is still older than the last upload. For the newer step I read the header timestamp of the file this device just re-uploaded and date the other save one tick later. It then sits after the last upload and before the sync, which is the case that used to fail. The single tick does not pin that the stored time survives to full precision or that the comparison is strict.

After that, the test should still see the relaunch into the taken save with the old SC.